When loading an order's operation flow on the order info sub-page, a failing database query leaves the page stuck: the page progress indicator and the loading bar stay on forever, and the exception goes unlogged. Loading should always end cleanly. Whatever happens during the queries, the progress indicators must be switched off afterward, and any failure should be recorded in the application log under the operations area. That way users are not left staring at a spinner, and maintainers can see why a load failed.

The load method runs four queries in sequence. GetOrderOperationFlow, GetOrderAllIntegrations and GetOrderMaterial come first. GetOrderBomIntegrations runs last because it needs the material value and each step's equipment. The method then builds DataVertices and DataEdges, records _order, fires InitGraph, and at the very end calls OrderInfoPageHelper.SetPageProgressIndicator(false) and sets LoadingBar to false. Those last two statements are plain code after the if block. If any awaited query throws, or if building the graph throws, they never run. The indicators stay on and the exception escapes to whatever awaits this method.

My fix is to put the whole body after the local declarations into a try/catch/finally. The existing logic stays inside the try. The two reset statements move into finally, so they run on success and on failure. The catch logs through LogManager.For("App").Error with "OrderOperations" as the area and the exception message. I'm catching here rather than letting the exception bubble up because this looks like a UI-driven load. The sibling integrations view model in the same feature already uses the same log-and-don't-rethrow pattern, and I'm also touching that one so only the latest load clears its state. The alternative is to wrap only the reset in a finally and let the exception propagate. That would still leave the caller to deal with an unobserved failure, so logging here is more consistent.

I'm not changing the shape of the branching. If _order equals the requested order, nothing is queried and only the finally resets the indicators, which matches the old behaviour. The vertices and edges are still cleared in place before the queries. So if a query throws partway, the graph collections are already empty, and InitGraph is not invoked because it sits inside the try after the failure point. The view may therefore keep showing the previous layout while the lists are empty. That is probably acceptable for now, but it is worth a look.

_order is still assigned only after the vertices and edges are built, and only when steps came back. A failed load therefore leaves _order at its previous value, and a retry with the same order runs the queries again rather than short-circuiting. That is the behaviour I want after an error.

There are edge cases to keep in mind. steps or wipIntegrations could come back with null Values. The existing steps.Values pattern check guards the steps. The bomIntegrations call, however, dereferences steps.Values before that guard, and the Find calls on wipIntegrations.Values and bomIntegrations.Values have no null checks. Any such null now lands in the catch and gets logged instead of escaping. Only exception.Message is logged, not the stack trace; that may be worth widening later.

A test should force one of the query calls to throw and then assert two things: SetPageProgressIndicator ends at false and LoadingBar is false. It should also check that a log entry with area "OrderOperations" is written and that _order is unchanged, so a second call with the same order queries again. A happy-path test should confirm that vertices, edges, InitGraph and the indicator reset still behave as before.